The lease view page sets up bindings to its LeaseViewViewModel with view model property names written as plain strings. A rename or typo breaks a binding silently at runtime. Binding paths should be checked by the compiler, so that renames flow through and mistakes fail the build.

CreateLayout builds the page in code, and its bindings to the BindingContext, a LeaseViewViewModel, probably take the property path as a string literal. Nothing ties those strings to the view model's members, so a rename or typo just leaves a control unbound. My plan is a small static helper on the page that takes an Expression<Func<LeaseViewViewModel, object>> and returns the member name. The bindings can then use a lambda such as vm => vm.SomeProperty. I prefer this to nameof because it fits a common binding-helper pattern and keeps the owning type explicit.

A value-type property gets boxed to object, which wraps the member access in a Convert UnaryExpression. The helper has to unwrap that before casting to MemberExpression. Anything that is not a member access, such as a method call, throws an InvalidCastException, while a nested path returns only its last member's name, and that is acceptable for a binding path. The binding call sites in CreateLayout still need converting. A test should confirm that both reference-type and value-type properties return the right name.